The validator tests still expect a ZIP+4 value like "75201-1234" to pass and still check phone-number cleaning and formatting. Those behaviours are leaving the shared services, so the suite should stop asserting them and test only what the validators still support.

Today `ValidatorTests` mixes two kinds of checks. One kind covers plain validity: five-digit ZIPs pass, "7520" fails, and several phone strings are accepted or rejected. The other kind pins extra behaviour. The `ZipCode` theory accepts the hyphenated "75201-1234", and `PhoneNumberCleanAndFormat` exercises `V.PhoneNumber.Clean`, `V.PhoneNumber.Format` and the `ToPhoneNumber` extension, including the rule that non-phone text such as "ext. 12" comes back unchanged. Once the validators drop ZIP+4 acceptance and the clean/format helpers go, those cases no longer describe anything real and probably stop compiling.

I will delete the ZIP+4 inline case and the whole clean/format fact. I will also drop the `TorvaNia.Shared.Extensions` import, since `ToPhoneNumber` is probably its only user here. I will not rewrite the ZIP+4 case as a negative test, because rejecting hyphenated ZIPs is a side effect, not a contract I want to pin. The remaining cases should still hold: "75201" valid, "7520" invalid, and the existing phone validity rows. I still need to check whether anything else in the project calls `ToPhoneNumber` or `Format`.